The delivery note listing still reaches the minimum-date helper through SqlHelper, while the other report code is moving its helper calls to zSQL. The listing should call zSQL instead, so all report code uses one helper and stays consistent.

In the payment-form summary loop of DeliveryNoteListing, each non-zero entry of arrFormasDePago gets a row through AddFpRow. That row's date column is filled with SqlHelper.FechaMinima. The same placeholder-date pattern appears in SalesReports3 and SalesSummaryReport, and those are being moved to zSQL.FechaMinima. SalesReports3's Cadena call moves to zSQL as well. Leaving this one call on SqlHelper would keep the listing tied to the old helper, which blocks dropping or reshaping that helper later.

The fix is a one-name swap. Every argument stays the same: contador, the code, the amount, strDescFP and the trailing zero. I assume zSQL.FechaMinima returns the same value SqlHelper's did, so the rows keep the same sentinel date. I still need to check that and confirm zSQL is in scope for this file. I should also search the project for other SqlHelper callers. A quick check is that the listing's payment rows come out unchanged, date column included.